The items of the electronic filing (DENSHI) section, such as its error check, are not placed in the menu tree the way every other section's items are, so users cannot reliably start the check from the menu. Those items should sit under the DENSHI node like any other section's, and products should still be able to add their own handling afterwards.

Right now the loop that fills a section sends DENSHI rows down a separate path: it calls SetMenuListKubunDenshi instead of SetMenuListRow. The default SetMenuListKubunDenshi looks up a top-level node keyed by the row's own KUBUN in ultraTreeTyohyoMenu, and passes null if that node is missing. It also hands the caption through a parameter named ParentKey_. So DENSHI rows do not go under the section node that every other row gets, and they may not be added to the tree at all. Every product that overrides the hook has to redo the placement itself.

I will make placement the same for all sections: always call SetMenuListRow with the caption and the node. For DENSHI, I then call the hook with kubun_, so ParentKey_ really is the section node's key, and I leave the default body empty. I keep it as a hook and do not drop it, so products can still add their extras.

The risk is that product overrides which place the row themselves would now place it twice. SetMenuListRow only adds the node when its key is not already under node_, but I still need to check each override for other side effects. A test should go through the UI the way a user does. It clicks DCHECK_DENSHI, presses the start button, reads the result message, and finds the missing field and the out-of-range field in the error pane.